In the removable-drive tracking code, the bodies of the two `lock (_devicesLock)` blocks sit at the same indentation as the `lock` statement itself. One block holds the initial fill of `RemovableStorageDevices`; the other holds the remove-and-insert pass in the update path. Reading the code, it looks as if those loops run outside the lock, and the closing braces are hard to match to their openers. The code should be laid out so that what the lock guards is obvious at a glance. Behaviour must stay exactly the same.

Today the initialization path takes `_devicesLock` and adds one `LantavoDirectoryInfo` per drive from `GetAllRemovableDevices()`, using `info.Name`. The update path takes the same lock and does two things. First it walks a `ToList()` copy of `RemovableStorageDevices` and drops entries with no matching `RootDirectory.FullName` in `drives`. Then it walks `drives` and inserts missing entries at the running `index`, setting `changed` whenever anything is added or removed. The logic is fine. The problem is purely layout: inside both lock blocks the `foreach` loops start at the lock's own column, and the lock's closing brace stacks directly under the loop's. A reader can easily take the work to be outside the critical section, or lose track of which brace closes what.

The cause is just a missing indentation level, so the fix is to push everything inside each `lock` one level in. That includes the nested `if` bodies and the comments, so each comment stays attached to its statement. One alternative is to pull each locked body out into a helper method, which would shrink the nesting. I'd rather not, because it adds names and moves code for what is a readability problem only. It would also make it harder to confirm nothing changed. The server-side request handler has the same flattened layout under a `try`, and I'm fixing it the same way at the same time, so I treat both as one formatting pass.

The main risk is accidentally changing structure while shifting text. `++index` must stay after the inner `if` and inside the `foreach`. If it moved into the `if`, new drives would land at the wrong positions. The `changed = true` assignments must stay inside their `if`s. The closing brace of each `lock` must still come before the code that decides whether to raise `DevicesChanged`, so that check still runs after the lock is released, as it does now. I also leave every expression alone: the `Equals` comparisons, the `FirstOrDefault(...) == null` checks, and the use of the lazy `drives` query. Any behaviour change there belongs in its own, separately reviewable change.

Nothing else has to change. No signatures, members or callers are affected, and the comments already describe the code correctly at its new depth.

For verification, a whitespace-insensitive comparison of the file should show no differences, and the build should produce the same behaviour. Existing tests around device tracking, if there are any, should pass untouched. The behaviours worth pinning in a test are the ones the comments spell out. The initial fill raises no `DevicesChanged`. Removed drives disappear from the collection. With [E:\, G:\] kept and E, F, G present, F is inserted at index 1, giving [E:\, F:\, G:\]. Those should hold identically before and after.